Conflict checking between aid filters in the settings can crash. When a combination filter refers to a filter ID that no longer resolves to a filter, evaluation hits a null and throws. Checking one redundancy filter can also disturb the walk over the remaining filters. Comparing redundancy filters can fail when the filter being checked has fewer trigger alarms than this one. Conflict detection should finish reliably and give correct answers in these cases.

Conflict detection walks a queue of filters. It dequeues each one and, for combinations, enqueues the children by looking them up with GetFilterByFilterId. If an ID is stale, that lookup probably returns null, and the next access to IsCombination throws. The same dereference happens in both queue loops and in the loop that looks up combinationFilterIdToEvaluate before calling findFilterInCombinaison. I'll skip null entries in the queue loops and add a null guard to that condition. A dangling reference then counts as "no filter" and not as an error. I'd rather do that than filter nulls at every enqueue site, because the dequeue point covers every path.

In the first loop, a redundancy filter is passed the live queue through isThereAnotherRedundancyFilterInConflict. That helper is probably a queue walk too, so it drains or changes the outer queue, and the outer loop then skips filters it should have checked. I'll give the helper its own copy built with new Queue<BaseFilter>(queue), so the outer iteration stays intact.

In the redundancy equality check, after triggerOccurence is compared, the lookup goes through the first this.triggerAlarms.Count alarms of filterToCheck. If filterToCheck has fewer alarms, that indexing runs off the end. I'll return false early when filterToCheck.triggerAlarms.Count is smaller. Tests should cover a combination that points at a missing filter ID, several redundancy filters in one combination so that all are still visited, and a comparison against a filter with fewer trigger alarms.